Showing a plea on screen fails when no printer name is configured: the user gets a "Не указан принтер!" warning and nothing appears. Screen preview should always work. Printing or saving should still require a printer name (the folder for PDF files), so those modes keep refusing without one.

The guard in PrintPlea reads "suitOutMode != ESuitOutMode.somViewer || printerName is set". So every mode except the viewer goes ahead even with no printer, and the viewer is the one mode that needs a printer name. That is the reverse of what the intent describes, though its neighbouring comment describes it just as written. The warning-and-return-false path then fires for on-screen display when printerName is empty. It lets printer or PDF output run with no target. The fix is to flip the comparison to equality, so somViewer always passes and other modes need a non-empty printerName. I am keeping the existing else branch with its warning instead of restructuring it.

The test should build a suit and generator with an empty printer name. Calling PrintPlea with somViewer should return true, fill the preview with the WritStatement and ChargePayment pages, and show no dialog. The same call with somPrinter should return false and show exactly "Не указан принтер!". DialogCloser from the billing-centre test helpers catches the dialog text.